The protocol packers and parsers across the services (security, file share, hotspot) spell out service IDs, operation codes, TLV tags and result codes as bare integers such as 103, 1, 127 and 100000. That makes the wire format hard to read, easy to get wrong, and hard to keep in step across services. The protocol numbers should come from one shared, named place, and the bytes on the wire should stay the same.

In this security helper, packSecurityMessage writes a header of intToHex(103) and intToHex(1). It then writes a TLV whose tag is intToHex(1), with the length from TlvUtils.getTLVFormatLenght and the hex-encoded message as the value. The parse side matches tag 1 in a switch to pull the message out. The value 1 means both an operation and a tag here, and nothing in the code says which is which. The sibling packagers have the same problem: 101, 102, 127, 100000 and small tag numbers are scattered through them. I'm moving all of these to named members of the shared util type CommandID, which the other services are adopting in the same change. A private constant in each file would still let the services drift apart.

In this file I import CommandID and use SERVICE_SECURITY, OPERATION_GET_MESSAGE and T_MESSAGE. Because T_MESSAGE is used as a switch case label, it has to be a compile-time const int. A static readonly field would not compile there. The members must also keep the exact old values, 103, 1 and 1, or the wire format changes. I'm leaving the length encoding and the hex conversion alone. A test should pack a known message and compare the bytes against the output from before the change, then parse the result back and check that the message text comes out unchanged.